The join-cluster request message and its sibling messages in the internal channel code use meaningless names such as identifier76, identifier606 and identifier607. The interfaces, the stream and wire-type types, and the exception they throw are named the same way. Nobody can tell from the code which property holds the access key, the ports or the RAM speed without matching field numbers against the strings in the exception messages. I want every type and property named for what it is, consistently across all partial files, with the wire format and behaviour exactly as they are today.

Deserialize reads headers in a loop and switches on field number. It checks the wire type for each known field. On a mismatch it throws the nested exception with the field number and a readable name like "ClusterAccessKey" or "cpuCores". Then it stores into a property called identifier607, identifier608 and so on. The size calculation does the reverse: it adds tag size plus value size only for non-null strings, a true bool, a non-empty port list, and non-zero uints. The only record of what each property means is the string literal in the exception, and that is the trouble. The logic is fine, but the names give no help.

My plan is a pure rename that takes the readable name from those literals. identifier76 becomes Channel and identifier606 becomes JoinClusterArguments. identifier954 becomes IMessageLite, identifier978 becomes CodedInputStream and identifier958 becomes WireFormat. The thrown type becomes ProtocolBufferException.InvalidArgument, and identifier979 becomes CodedOutputStreamComputeSize. The properties become ClusterAccessKey, IsDevelopmentServer, Ports, MachineName, Version, MachineId, Os, Cpu, CpuCores, CpuLogicalCores, CpuAddressWidth, CpuMaxClockSpeed, RamMegabytes and RamSpeed. Where the literal is lower camel case, like "os" or "ramSpeed", I use Pascal case for the property. The literals themselves stay as they are, because they are message text that something may already match on. I am not adding wrapper aliases or keeping the old names alongside. Two names for one thing would leave the confusion in place.

Channel is a partial class spread over many files, and that constrains the work. If I rename it here and not elsewhere, the compiler treats the two spellings as two different classes. Nested types would then end up split, and references like Channel.KeyValuePair would break. So every partial declaration of the outer class has to change at once. So does every message class that implements the interface, and every use of the stream, wire-format and size-helper types. That includes the sibling argument messages, ValueObject, and the Call wrappers such as NotificationsRefresh, along with the methodId parameter of Call itself. Any code that reads these properties by their old names also has to follow. I still need to search the whole project for remaining identifierNNN references, including reflection or string-based lookups, which the compiler would not catch.

The edge cases are about keeping behaviour unchanged, not new logic. Ports must still stay null when no field 3 arrives and still append to an existing list on a reused instance. Unknown field numbers must still be skipped using the wire type. IsDevelopmentServer must still cost nothing in the size when false. Zero uints must still be omitted. The cached-size check against sizeCacheId keeps the same early return. Case 11 now assigns Os, which must not clash with any other member of the nested class. I should check that none of the new property names collides with an existing member of the same class.

I also need to watch the names Version and KeyValuePair inside Channel. They can shadow System types for code within that class. Any place that relied on System.Version or System.Collections.Generic.KeyValuePair inside Channel may need full qualification. That still needs a look.

For tests, I want a serialize-then-deserialize round trip of a fully populated join-cluster message that returns equal values, including several ports in order. The computed size should match the bytes actually written. A wrong wire type on a known field should still throw with the same field number and the same name text. If existing byte-level fixtures are available, the encoded output should match them exactly, which shows the rename did not change the wire format.